After a successful call to RSZ_X_MEMBER_TEXT_GET_740, the E_T_PARAMS table is read back with the wrong row type. That type is the import-parameter row type, not the export one. The returned parameters should be mapped into the export row type the table is declared to hold, so callers get correct data.

In RSZ_X_MEMBER_TEXT_GET_740, once the call returns, C_T_DEP and E_T_PARAMS are copied back through Nco3Support.FillExportSapTable. For E_T_PARAMS the row type passed is RSZX_IPAR_MEMBER_TEXT_GET. That is the "IPAR" input-parameter structure, which belongs to the I_T_PARAMS import side. The export table should use the matching "EPAR" type, RSZX_EPAR_MEMBER_TEXT_GET. With the wrong type, the rows are probably built from the wrong field layout, or they fail to convert into the E_T_PARAMS collection.

The fix is to pass RSZX_EPAR_MEMBER_TEXT_GET as the row type. I leave the C_T_DEP line as it is. The same IPAR/EPAR mix-up appears in sibling wrappers for this function and in the RZX2 functions, so those get the same correction. I should also check other generated wrappers for the same copy-paste mistake. A test should call the function against a stub that returns E_T_PARAMS rows and assert that each row comes back as the EPAR type with its fields filled.